In GeoMatrix, the IsInvertible property and the Invert method keep the determinant of the 2x2 part in a local variable named "an", and its reciprocal in "anInv". The names do not say what the values are. Readers of the inversion math have to work it out for themselves. Please give these locals names that state plainly that they are the determinant and its inverse. Behaviour must stay exactly as it is today.

IsInvertible computes m[0] * m[3] - m[1] * m[2], the determinant of the linear 2x2 part, and returns true when it is exactly nonzero. Invert computes the same value. It returns early when the value is zero, leaving the matrix untouched. Otherwise it scales by the reciprocal to get the new 2x2 entries and the new offsets in res[4] and res[5], then copies res back into m. The comments already call the value a determinant, but the variable is "an", and that name is unclear. This is a readability fix only. I rename "an" to "det" and "anInv" to "detInv" in both members and touch nothing else.

I keep the exact comparison against zero and the silent return for a singular matrix, since the comments describe both and changing them would alter behaviour. I am not pulling the determinant into a shared helper either. That would be a structural change, beyond naming. The renames are purely local, so no callers are affected. The other files changing alongside this probably need their own review. Existing tests should pass unchanged. A useful guard would invert a matrix with a translation and check that a point maps back to where it started. It should also check that a singular matrix reports not invertible and is left as it was.